The exported MySQL admin-credentials script prints the admin password in plain text in its header comment. Also, in both MySQL and PostgreSQL, an admin login containing line breaks splits that comment, so text can land outside it. The header should name only the login, always on one line.

Right now the MySQL template writes a single-line "--" comment of the form "Set admin account name = '…' and password = '…'", putting the raw AdminLogin and AdminPassword between the quotes. The password has no reason to be in a comment. The PostgreSQL template already ends its comment with just "and password". But it still puts the raw login into the comment. Any "\r" or "\n" in the login ends the "--" comment early, and the rest of the login shows up in the script as ordinary text outside the comment.

For MySQL I keep the wording "and password" with no value, to match PostgreSQL. In both templates I put `?? string.Empty` in front of the login and swap "\r" and "\n" for spaces before it goes into the comment. I don't reuse the quoting helper here, because escaping for a string literal doesn't stop a newline from ending a "--" comment. This change only touches the comment. The later statement text stays as it is.

Tests should pin down four things: a login with CRLF still gives one comment line, the password text never shows up in the comment, a null login renders without throwing, and both templates behave the same way.